The CMS link state machine has no state for an error or a failed link. It also has no neutral "no request/response" value for MECIF messages, and no short right/wrong-response outcome names for the TX/RX logic. This makes link failures and idle message slots awkward to represent. I need these concepts available so error handling in the TxRx logic can be written cleanly.

At present the state enum runs from the connect sequence up to S13_Connected and then goes straight into the U0x disconnect states. Nothing between them marks "the link is in error". The outcome enum already has ExpectedResponse, UnexpectedResponse and LostConnection. MECIF_req_rsp starts at CONNECT_REQ = 1, so a variable holding "no pending request" has no proper value. I'll put S15_Error right after S13_Connected, with a comment saying everything from there on is error or teardown. That way CMS_State_TxRxLogic can probably test "state at or past the error state" with a single comparison. The catch is that this shifts the numeric values of the U0x states. Any code that persists those values or compares them as raw integers needs a look.

For the outcomes, I'll add RX_RightRSP and RX_WrongRSP as aliases of ExpectedResponse and UnexpectedResponse rather than as new distinct values. That keeps existing switch handling working, and the two names resolve to the same members. I'll add UNDEFINED = 0 to MECIF_req_rsp. It does not upset the odd-request/even-response pairing, which begins at 1. Tests should pin the ordering of S15_Error relative to S13 and U00, the alias equality, and that UNDEFINED is zero.